The console-style text control mishandles some edits. A newline written in the middle of the text adds its line at the end of the buffer instead of after the cursor. Erase-to-cursor can leave a line shorter than the cursor column. One erase path raises no change notification. Output should stay where it was written.

When the write loop meets '\n', it appends an empty string to lines and moves the cursor to column 0 of the next row. That works only when the cursor sits on the last line. Higher up, the new line ends up at the bottom and later writes land on the wrong row. Inserting at cursor.Y + 1 puts the new line under the cursor. In ClearLineToCursor, when the line is no longer than cursor.X, the line becomes String.Empty. The cursor is then left past the end of an empty line, so the next character would likely not land at its column. Filling the line with cursor.X spaces keeps the line as long as the cursor position.

The erase-above method clears the rows above the cursor and then calls ClearLineToCursor. When cursor.Y equals lines.Count there is no line there, and that call probably returns without raising DataChanged, even though the rows above did change. I raise OnDataChanged myself in exactly that case, so I don't fire it twice in the normal case. Tests should cover three things: a newline written mid-buffer, clearing to a cursor placed beyond the end of a short line, and the change event firing when the cursor is on the row past the last line.